The download/version-check screen passes bare numbers to UI_Popup.view: 30 for the "quit" style error popup and 20 for the "open the store to update" popup. It also compares the server's APP_VERSION against a hard-coded 105. Nobody reading the code can tell what 20 or 30 mean. And whenever the app version moves, someone has to remember to edit that literal here and in other places. I want this file to say what it means by popup kind and by current app version, so a version bump happens in one place and matches the rest of the project.

Right now this class shows popups by number. When the version fetch fails, when the fetched text leads to the early "VERSION 1" bail-out, when NOTI_SERVER is non-empty, and when a file download fails, it calls UI_Popup.view with 30. When the server reports a newer APP_VERSION, it calls it with 20. The version check itself is `105 < Constant.SERVERCONFIG.APP_VERSION`, so the client's own version is baked into the condition as a literal. Nothing ties that 105 to the actual build. If it is forgotten at release time, either every user gets nagged to update or nobody does.

The same pattern appears across the project. Other screens pass 1, 20 and 30 to UI_Popup.view, and the login screen compares the server's version against 105 too. So I'm replacing the magic numbers with named constants on UI_Popup: POPUP_QUIT for 30 and POPUP_BROWSER for 20. Here the version check becomes `Constant.APP_VERSION < Constant.SERVERCONFIG.APP_VERSION`. I'm choosing named constants over some kind of popup-type enum parameter because that would change the signature of UI_Popup.view and every call site's type for no behavioral gain. Plain int constants keep the existing dispatch inside UI_Popup working unchanged. The numeric values must match exactly, or the popup buttons will do the wrong thing.

The behavior has to stay identical. This requires that POPUP_QUIT equals 30, POPUP_BROWSER equals 20, and Constant.APP_VERSION equals 105 for the current build. That last point needs checking, because if APP_VERSION is defined with a different value, the update prompt will start or stop appearing. Note that the comparison is strict "less than", so equal versions proceed normally, which is the same as before. The login screen uses a separate Constant.NET_VERSION for the channel packet's version, so the two numbers can diverge. I'll leave that split as it is rather than merge them here.

Beyond this file, UI_Popup needs POPUP_QUIT, POPUP_BROWSER and POPUP_DISCONNECT defined, and Constant needs APP_VERSION. I should grep for any remaining `UI_Popup.view(` calls with numeric first arguments so none are missed. A test should pin down three things: each named constant's value equals the old literal; a server APP_VERSION equal to Constant.APP_VERSION does not trigger the browser popup while a higher one does; and a failed download still raises the quit-style popup.